The E-Giftcard linking screen has several faults. The search box breaks or mismatches when someone types characters such as "(" or "+". A physical card can be linked without any web order having been looked up. The web order is marked linked and the cloud is told even when saving the card fails. The amount parses wrongly on machines with non-English number formats. The duplicate-card check misses IDs typed with dashes or spaces and judges by the oldest record instead of the newest. An empty cloud list also skips the rest of the refresh. All of this should behave correctly.

Right now the refresh routine pulls e-giftcards from the cloud and returns early when `eGiftcardList.Count == 0`. That skips the loop, which is harmless on an empty list, but it also skips whatever follows the loop in that method. That code probably updates the local list or the UI, so with no web orders a stale view can persist. I will drop the early return and let the empty `foreach` fall through. I still need to check that the code after the loop copes with an empty list.

The gift card search passes the raw `keyword` to `Regex.IsMatch`, and the comment says this is on purpose. Users type card numbers, not patterns, so an unbalanced "(" throws and a "." matches anything. Wrapping the keyword in `Regex.Escape` keeps the existing call and the `IgnoreCase` option and makes the match literal. I will update the comment to say that. A plain `Contains` would also work, but escaping is the smaller change.

In the link handler, the validation checks the amount label and the two text boxes but not `selectedGiftCardWeborder`. The comment says the amount label is only filled by a successful lookup, but if the transaction ID is edited afterwards, or a lookup leaves no selection, we can go on with no web order. I will add a null check on `selectedGiftCardWeborder` to the same condition so the existing "Please enter correct giftcard's information." message covers it.

The bigger ordering problem is that `AddNewGiftCardInfoToDB` is called for its side effect, and the block that runs `UpdateGiftCardWeborderToDB` and the cloud update follows no matter what. If the insert fails, the web order is marked linked and the cloud agrees, but no card exists locally. I will have `AddNewGiftCardInfoToDB` return the result of `addGiftCardToDB()` and guard the existing block with it. Because no other file changes, `addGiftCardToDB` must already return a bool. I should confirm it returns false on failure rather than throwing. In the same method, `Convert.ToDouble` uses the current culture, so an amount like "25.50" misreads where the comma is the decimal separator. The label is a "$" amount, so parsing with `InvariantCulture` is right.

The duplicate check compares `GiftCard_id` against the raw `txtGiftcardID.Text`. Stored IDs have dashes and spaces stripped, so "1234-5678" never matches an existing "12345678" and looks new. I will apply the same `Replace("-", "").Replace(" ", "")` normalisation. After sorting by `GiftCard_reg_date` descending, the code takes `.Last()`, which is the oldest record. The status check should use the most recent one, so `.First()` is correct.

Tests should cover these cases:
- A search keyword containing regex metacharacters matches only literally.
- Linking is refused when no web order is selected.
- A failed card insert leaves the web order unlinked and sends no cloud update.
- An amount like "$ 25.50" parses as 25.5 under a comma-decimal culture.
- A dashed ID is detected as a duplicate of its stored form.
- With two records for one ID, the newest record's status decides the result.
- An empty cloud list still runs the post-loop refresh.